The game manager's Phase field is driven by the bare numbers 0, 1 and -1, both inside its initialisation switch and in every window or manager that requests a scene transition: title, stage select, result, game over and the stage-select return. Nothing ties those numbers to the scene-phase enum that already exists, so they are easy to misread or mistype. Callers should name the phase they mean, and transitions should behave exactly as before.

Today GameMainManager's init switch branches on case 0 for stage select and case 1 for stage main. Each branch resets Phase to -1 after setup so a stale value is not reused. Callers set Phase to 0 or 1 and clear f_Init before calling SceneChange: TitleManager on new game and load, StageManager when a stage is picked, ResultWindowManager and GameOverWindowManager on retry or return, and GameMainManager's own return-to-select path. The MAIN branch already assigns GameScenePhase from SCENE_PHASE_TAG.MAIN, so the meanings exist in an enum, but Phase never refers to it. I plan to replace every literal with a cast from SCENE_PHASE_TAG: SELECT, MAIN, and NONE for the reset.

I am keeping Phase as an int and casting, rather than retyping it as the enum. That touches fewer places, and the switch keeps its current shape. This only preserves behaviour if SELECT, MAIN and NONE hold exactly 0, 1 and -1, so I need to check the enum's members and values, and add NONE if it is missing. Any literal I miss in another caller would still work but stay inconsistent, so I will search for other Phase assignments. A test should start each transition (title new game and load, stage pick, result retry and return, game-over retry and return) and confirm it lands in the right phase. It should also confirm Phase is back to NONE after Init runs.